The Wiseau API client wraps each remote call in the same way. It fetches the response into a local variable named result, leaves a blank line, and then returns that variable. This happens in the menus, categories (v3 and v4), game, game-by-deeplink, free-credit games (v1 and v2) and recently-played methods. The temporary variable adds noise and nothing else. I want these methods tidied so that each one returns the awaited response directly. Behaviour must stay exactly the same: same endpoints, same options, same error handling. The point is to make the file shorter and quicker to scan.

Each of these client methods has the same shape today. Inside a try block it awaits Get<T> against _networkEngine.CasinoBase, passing a route built from an interpolated string that includes _mobileQueryParameter, an endpoint id cast from WiseauApiClientEndpoints, and a new HttpRequestOptions with ThrowOnError set to false. The awaited value goes into a local called result, and the next statement returns it. A catch on Exception follows. Its body is outside the lines I am touching, and I am leaving it as it is.

The local variable does nothing. Nothing reads or changes it between the assignment and the return, and nothing gets logged. It costs two lines per method, one of them blank, and it makes the reader check whether something happens to the value before it is returned. Folding the assignment into the return removes that doubt.

I could drop the async and await and return the Task straight from Get. I am rejecting that because it would change behaviour. Without the await, an exception thrown asynchronously would reach the caller instead of the surrounding catch, and the try/catch would no longer cover the request. Keeping return await, along with ConfigureAwait(false), keeps exception handling and context capture exactly as they are now. A shared helper that builds the HttpRequestOptions or the route would also reduce repetition, but it is a larger change than this cleanup needs.

The edge cases are all about keeping the arguments identical. The category methods build their query from several conditional fragments: &vector=true, &dynamic=true and &OnlyGamesWithProviderGameAssets=true, each controlled by a boolean. The v3 and v4 versions differ only in the version segment of the route. The recently-played methods concatenate $"&MaxGameCount={maxCount}" onto the path. The existing comment explains that the ampersand is correct because the mobile parameter has already opened the query string, and that comment stays above the return. Each route, endpoint id and options object has to come across character for character, and no generic type argument can be swapped between methods that share a shape.

Other methods in the file may have the same pattern, and other files may have it too. I still need to check whether the same cleanup belongs there so the client stays consistent. Nothing in the public surface changes, so no callers need updating.

Because behaviour is unchanged, the existing tests should pass without modification. The ones worth confirming assert on the requested path for each method, especially that the category flags only show up when their boolean is true and that MaxGameCount is appended after the mobile parameter. They should also confirm that an exception thrown by Get inside a method is still caught by that method's catch block rather than escaping to the caller. That last check is what would catch anyone who later turns these into non-awaited returns.